The "Exit Application" menu item on the main form does nothing when clicked, so users can't quit from the menu. Separately, exporting data to an Excel sheet always drops the last data row, so saved workbooks silently come out incomplete. Both should work as users expect.

The export routine writes the column names into row 1 of xlWorkSheet and then loops over the rows with `j < data.Rows.Count - 1`. That bound skips the final DataRow, so every export is one row short. A table with a single row exports only the header. The right bound is simply `j < data.Rows.Count`. Trimming looks like an attempt to skip a trailing blank grid row, but `data` is a DataTable, not the grid, so it has no such row. The inner loop over `data.Columns.Count` already uses a strict bound and stays as it is.

For Exit Application, the menu item exists in the designer but has no Click handler wired to it. I'll add `exitApplicationToolStripMenuItem_Click`, which calls `Close()`, and hook it up in the designer file. Calling `Close()` rather than `Application.Exit` lets the form's normal closing path run.

Tests should check two things: that an exported workbook contains every data row, including the last, and that the menu item closes the main form.